Responses that use opcode 129 are parsed wrongly: the parser does not treat them as the short-form reply carrying one register at offset 2. Their data comes out garbled or the parse fails. Opcode 128 is matched there instead and should not be. Replies with opcode 129 need to parse like 131, 133, 134 and 144.

Right now the frame parser sends OpCode 128, 133, 131, 134 and 144 down the short branch. That branch sets nIdx to 2 and nRegLen to 1, and it skips reading a RegisterAddress from bytes 2 and 3. Later, after Data is cleared, the same set of opcodes adds a single byte, lstBytes[nIdx], as the only data word. The value 128 in both checks looks like a slip for 129. Because of it, a 129 reply falls to whatever the other branches do and is probably misread, while a 128 frame is wrongly treated as short form.

I'll change 128 to 129 in both conditions, since they must agree. If only one changed, a frame could be parsed as short form in the header and then decoded as long form in the data, or the other way round. A shared helper or list would stop the two from drifting apart later, but a direct fix is smaller. Whatever other code builds or expects 128 versus 129 still needs a look. A test should parse a 129 frame and check that Data holds just the byte at index 2. It should also check that a 128 frame no longer takes the short-form path.